The version text that Enumeration.GetItemVersion is meant to return never reaches the callers. Both the update check and the displayed LiveUpdate version end up working with an empty or null-filled string. Callers need the real text that the native code writes, so version comparisons and the version label are correct.

GetItemVersion is declared with a string parameter marshalled as LPTStr. Callers pass in a pre-sized string of null characters: 100 in the update-list code and 32 in DisplayVersion. They expect the native call to fill it. A .NET string is immutable, and the marshaller treats it as in-only, so whatever Enumeration.dll writes does not flow back into the managed string. The update check therefore compares the XML version against a string of nulls. In DisplayVersion, Trim() does not remove those nulls (they are not white space), and new Version receives a string of nulls, so the label is left unchanged.

The standard way to get an out-buffer for text is StringBuilder. Its capacity becomes the native buffer size, and the written text is copied back. I am switching the parameter type and documenting that a buffer of its capacity is passed. Both call sites have to build a StringBuilder with the same capacities (100 and 32) and call ToString() before CheckVersion and before Trim(). The DisplayVersion comment about trimming leftover nulls should change to match. The native side probably takes no length argument, so it is worth checking that it cannot write past these capacities. A test should confirm that a known item's version comes back non-empty and parses as a Version.